The parameter of ChangeTreeExpanded in the tree view-model is named `flg`, which says nothing about its meaning, and callers and readers have to check the XML doc to learn it sets the expanded state. Rename it to a descriptive name so the intent is clear at call sites and in IntelliSense.

ChangeTreeExpanded sets item.IsExpanded to the boolean it receives. If item.Children is null it returns; otherwise it recurses into every child with the same value. The logic is fine. The trouble is the name `flg`, a generic flag that hides the meaning the doc comment spells out as "展開状態". I want the parameter to match the property it feeds, so `isExpanded` is the natural choice. The recursive call and the `<param name>` tag both have to follow, or the XML doc raises a mismatch warning.

Behaviour stays exactly the same, with the same null-children early return and the same recursion. The one thing callers can notice is named arguments. Any call written as `flg: true` stops compiling, so I still need to search the project for those and update them. Other files change alongside this one, probably with similar renames. No new test is needed. An existing check that expanding or collapsing a root reaches every descendant is enough to confirm nothing changed.